The crash-menu leaderboard does not move through its three views correctly. Each new download should advance to the next board in the order global, friends, around me, and then wrap back to global. Players need to be able to reach every view, and not get stuck on one.

SteamScript keeps the current board in a static lb_index, and each call to Download is meant to pick the next board. The cycling probably does not behave as intended today. It may not step forward, it may not wrap after the third board, or it may not start at global when the index begins at -1. I need to check Download and make the advance explicit: step forward by one and wrap modulo three, so that -1 gives 0 and 2 gives 0. Any other code that reads lb_index to choose a header or a query type has to agree with that mapping.

A unit test should reset lb_index to -1 because it is static. Then it calls Download four times and pins the sequence 0, 1, 2, 0. That covers both the start and the wraparound. The separate end-to-end leaderboard test checks the header texts and the rankings for each view.